Chart data and its Excel export go wrong in several ways. Time columns that arrive as decimal millisecond counts are never turned into dates. On a numeric X axis, digital and event readings land on rows apart from the analog readings at the same X. After one analog reading is dropped because every nearby key is taken, all later analog readings are dropped as well. Names, descriptions and event texts that contain characters such as & or < break the workbook. Each reading should land on the correct shared row, and every text should come out literally.

When a data row is read, each cell is switched on `GetType().ToString().ToUpper()`. That gives the full type name, "SYSTEM.DECIMAL", so the "DECIMAL" case never matches. Decimal millisecond values on a time axis are therefore never converted. If that branch were reached, `(long)row.ItemArray[i]` would still fail, because a boxed decimal cannot be unboxed to long. I will match the full name and use `Convert.ToInt64` before the existing multiply by 10000. I will also fix the comment, which calls the value ticks although it is milliseconds. The same block appears twice, and both copies need the same fix.

The Excel table builder has a bug in `OriginalKeyNotModified`. It starts true once, a key collision clears it, and only a successful retry sets it again. If all 20 shifted keys are taken, it stays false, and every later analog reading is silently skipped, not just that one. Resetting it at the top of each loop pass limits the loss to the reading that really found no free key. The retry also parses the key with `Convert.ToDouble(key)` in the current culture, but the key was written as "#000.0#" in the invariant culture. Under a comma-decimal culture that parse gives the wrong number, so it should use the invariant culture.

On a numeric axis, digital Start/End keys and event keys stay as the raw `ToString()` text, while analog keys use the "#000.0#" format. An analog reading at 7.5 keys as "007.5", but a digital Start at 7.5 keys as "7.5", so they end up on separate rows. I could change the analog side instead, but the padded format is what keeps numeric keys sorting as text. So I will format digital and event keys the same way. The raw text comes from the current culture, so parsing it back with plain `Convert.ToDouble` matches. The digital shift-on-collision uses `Convert.ToInt64`, which fails for keys with a fraction; on a numeric axis such a key makes it throw and the whole method returns null. It should shift by one tick on a time axis and by 1.0, formatted like the analog keys, otherwise. If the shifted key is already taken, `Add` still throws and the method still returns null, and the comment should say so.

The workbook cells are filled through `InnerHtml`, so a header name like "Door & <gate>", a digital description or an event text goes into the XML unescaped. `InnerText` should encode them. That applies to both header blocks, the analog value, the digital on-state text and the event cells. The event cell appends with `+=`. I still need to check that reading `InnerText` back gives the decoded text, so that text already there is not encoded twice.

The comments in the builder describe the old behaviour: the flag's lifetime, digital keys not being formatted, and the Int64-only shift. They need rewriting so they do not contradict the code.

Tests should pin down several things:
- A chart with time options and decimal 1000 as X yields `new DateTime(10000000)` for analog XValue, and 2000 yields `new DateTime(20000000)` for the digital End.
- On a numeric chart, an analog reading, a digital Start and an event at 7.5 share one "007.5" row.
- Filling X 100 to 120 drops a second reading at 100, but a reading at 500 still appears.
- Texts with & and < come out as `&amp;` and `&lt;`.
- Counting the AxisX rows confirms that nothing extra is dropped or duplicated.